The ranking hooks on the abstract game controller base class have misspelled names ("Encord", "Decord", "Recieve"), and several other identifiers across the game scripts are also misspelled. These typos make the code harder to search and read, and they spread into every subclass override. The methods should be correctly spelled everywhere without changing any behaviour.

The base class declares two abstract ranking hooks, OnRequestEncordRankingSendData and OnRequestDecordRankingRecieveData. It calls the first when sending to App.Ranking.Send and the second when formatting each received row's score into a display line. Both are misspellings. Because they are abstract, renaming them in the base alone would break compilation. So GameController's overrides have to be renamed at the same time, along with every call site there. That includes the Twitter, LINE, Google+ and Facebook message builders that format the score through the decode hook. I'm renaming instead of adding correctly spelled wrappers, so the old names don't linger.

While I'm at it, I'll fix other typos that are cheap to fix. These are TutrilalHide, which the state code that calls it needs updated too, a `heigth` parameter, a `persentage` parameter, a local named `moveMan`, and MeterLongth. The private TurtlialShow handler becomes ExecTutorialShow, which matches its Exec-prefixed siblings. Because this is a pure rename, the test I care about is that the project compiles and that ranking lines and share messages look the same as before. Any scene or animation events that call renamed public methods by string still need a look.